Images and streams compressed with a predictor currently decode incorrectly whenever their decode parameters give a /Colors other than 1 or a /BitsPerComponent other than 8. The predictor stream is always built as one 8-bit colour channel, so RGB, CMYK and 16-bit data with PNG or TIFF predictors produce corrupted output. Widening it naively also runs into a hard limit of three bytes per pixel in the row decoding. Predictor decoding should honour both parameters, keep defaults of 1 and 8 when they are absent, and work for any pixel width, including four-channel and 16-bit data.

When the predictor stream is created, the code reads /Predictor and /Columns from the parameter dictionary, then passes a fixed 1 for colours and 8 for bits per component. Any multi-channel or non-8-bit image is therefore decoded with the wrong pixel stride. For PNG filters like Sub or Paeth, that means the wrong left neighbour. For the TIFF predictor, it means the wrong previous sample. The fix at the call site is to read /Colors and /BitsPerComponent the same way /Columns is read, casting to Integer and falling back to 1 and 8 when the value is null.

Passing the real values exposes a second problem in FillBuffer. The history buffer `previous` is a fixed four-element array, shifted by three hand-written assignments. The PNG path indexes `previous[bytesPerPixel]` as the above-left byte, and the existing comment says bytesPerPixel must stay at most 3. The TIFF path indexes `previous[this.colors]`. With four channels at 8 bits, or three channels at 16 bits, either index runs past the end. bytesPerPixel is probably derived from colours and bits per component, but I still need to confirm how. The buffer has to cover whichever index is larger, so I'll size it as Math.Max(bytesPerPixel, colors) + 1, allocated once per call.

I'll replace the manual shift with Array.Copy from index 0 to index 1 over Length − 1 elements. Array.Copy handles overlapping ranges within one array correctly, so the shift still moves every element up by one. The reset in the TIFF branch becomes Array.Clear over the whole array. I considered a ring buffer with a moving head to avoid the per-sample copy. It would spread index arithmetic through all the filter cases, though, and the arrays stay small. The comment about the three-byte limit goes, because the limit no longer exists. The TIFF sample mask computed from bitsPerComponent is unchanged, and it now actually sees values other than 8.

Tests should cover four cases. First, a PNG-predicted stream (predictor ≥ 10) with /Colors 4 and 8 bits, using Sub and Paeth rows, checked against the expected pixels. Second, a 16-bit RGB case, where bytesPerPixel is at least 6. Third, a TIFF predictor 2 stream with /Colors 3, to confirm each channel is differenced against its own previous sample. Fourth, a dictionary without /Colors or /BitsPerComponent, which must decode exactly as before. A truncated final row should still be dropped and make read return -1.